The dental object enumeration is referenced under several different names for the same jaw meshes and polylines. Older spellings like SM_UPPERJAW, ECSM_BORDERPOLYLINE, ECSM_ALVEOLARRIDGE_LOWERJAW and SM_LOWERJAW_ORIGINAL sit beside the structured names such as Upper_Jaw_UMesh. The mix makes it hard to see which object a call really targets, and it blocks retiring the old names. The export and polyline helpers should use the structured upper/lower names throughout. Export file names, denture border and alveolar ridge retrieval, and margin computation must behave exactly as they do today.

In this tools class, the jaw and polyline objects are addressed through a mix of naming styles. GetFileNameForExportXML asks the upper or lower context for the SM_UPPERJAW or SM_LOWERJAW name. GetDentureBordersAsync and GetAlveolarRidgeAsync pick ECSM_BORDERPOLYLINE / ECSM_BORDERPOLYLINE_LOWERJAW and ECSM_ALVEOLARRIDGE / ECSM_ALVEOLARRIDGE_LOWERJAW, and pair each with the SM_ jaw mesh before passing both to GetPolylineDataAsync. ComputeMarginAsync already builds its temporary object from Upper_Jaw_UMesh or Lower_Jaw_UMesh. A few lines later, though, it picks the original jaw as SM_UPPERJAW_ORIGINAL or SM_LOWERJAW_ORIGINAL. So one method mixes both vocabularies. The need is readability and the later removal of the legacy spellings, not a functional defect.

The plan is to replace each legacy member with its structured equivalent: Upper_Jaw_UMesh / Lower_Jaw_UMesh, Upper_DentureBorders_UPolyline / Lower_DentureBorders_UPolyline, Upper_AlveolarRidge_UPolyline / Lower_AlveolarRidge_UPolyline, and Upper_OriginalJaw_UMesh / Lower_OriginalJaw_UMesh. The old names are probably aliases with the same flag values, so behaviour should not move. I still need to check each pair in the enum definition before relying on that, because a mismatch would quietly redirect a lookup. The upper/lower ternaries keep their exact shape, so the side selection is unchanged.

I leave SM_UPPERJAW_ORIGINAL_BASEPLATE and SM_LOWERJAW_ORIGINAL_BASEPLATE alone here. Whether they have a structured counterpart still needs a look, and I won't guess one. The same cleanup runs through the view models. The duplicate-jaw transform, the original-mesh backup and polyline comparison, the denture border expander, and the CMDT renderer lookups all move from Upper_Jaw, OriginalMesh_U, DentureBorderLineBU, MESH_UUPPER and similar names to the same structured set. Alongside that, the EActionTaken cases move to Changed, Added and Deleted. Any remaining uses of the legacy names elsewhere in the project also need a search before the aliases can go.

Tests should pin down that nothing observable shifts. The export XML file name for upper and lower should contain the same jaw string as before. GetDentureBordersAsync and GetAlveolarRidgeAsync should return identical point lists for each side. ComputeMarginAsync should produce the same margin with and without a baseplate mesh. It should also still clear the output list when not in general CAD mode. A quick enum-level check that each old and new pair compares equal would catch any alias that is not a true synonym.